The enumerations for payment frequency and social insurance type have been reworked in the shared model, so the BAV print code no longer builds against them. The members for monthly, quarterly and yearly payment and for statutory pension insurance have new names, and several old ones, some of them duplicates, are gone. The result print must build again and behave exactly as before. It must still find the monthly and quarterly calculation entries and read the pension insurance deductions. It must also keep the same marginal-earnings check that decides whether the fixed-text variant Erg_003b is printed.

This print routine takes a list of calculation results, `vs`. It picks the first entry whose `Auszahlungsweise` is monthly and the first whose `Auszahlungsweise` is quarterly. From each one it reads two `BT_Sozialversicherung` records: the ZALRORIX one and the pension insurance one. The comment says the monthly entry supplies the deduction rates and the pension deduction, and the quarterly entry supplies the lump-sum deduction. If an entry is missing, its records stay null and the print falls back to empty or "0,00". Further down, variant Erg_003b is added only when three things hold. There is at least one pension result. The first pension result's `BetragMitSteuern` is below the monthly marginal-earnings limit. The total maturity benefit is at most ten times the yearly limit.

The cause is the model change. `BT_ST_Zahlungsweise` no longer has `Monatlich`, `Quartalsweise` or `Jaehrlich`. `BT_ST_SozialversicherungArt` no longer has `GRV`. The other BavDruck files show the same pattern. `Monatlich`, `Vierteljaehrlich`, `Halbjaehrlich`, `Jaehrlich` and the numbered `_5`, `_2`, `_1`, `_0` variants all collapse to `Monatlich_8`, `Vierteljaehrlich_4`, `Halbjaehrlich_2` and `Jaehrlich_1`. `RentenVersicherung` becomes `Rente`. So here `Monatlich` maps to `Monatlich_8`, `Jaehrlich` to `Jaehrlich_1`, and `GRV` to `Rente`. Quarterly and vierteljährlich are the same frequency, so `Quartalsweise` maps to `Vierteljaehrlich_4`.

I am only renaming. I am not adding a mapping layer or keeping obsolete aliases on the enum, because the rest of the BavDruck code is moving to the same names. The whole solution should use one member per concept and not carry duplicates forward. `BT_ST_SozialversicherungArt.ZALRORIX` still exists, so those calls stay as they are.

The real risk is not the compile errors. It is a wrong mapping that still compiles. If I picked the wrong frequency member, `FirstOrDefault` would quietly return null. The print would then show "0,00" for the deductions with no error at all. The same goes for the social insurance type: a wrong member makes `GetSozialVersicherung` find nothing, or find the wrong branch. I need to confirm that the code filling `Auszahlungsweise` now writes `Monatlich_8` and `Vierteljaehrlich_4`, and not some other quarterly value. In the Erg_003b condition the monthly/yearly pairing has to stay as it is: monthly for the pension amount, yearly times 10 for the total benefit. Mixing them up would shift the threshold a lot.

Beyond this file, the other BavDruck printers need the same treatment: payment-frequency switches, checkbox cases, the Zusageform checks, and the `Leistungsfall.Tod` lookups. Anything else that compares against the removed members probably needs a look too. That includes stored or serialized numeric values, if the underlying integer values changed along with the names.

A test should build results with one monthly and one quarterly entry, each holding ZALRORIX and pension records. It should assert that the printed deduction rates, the pension deduction and the lump-sum deduction match those records and are not the "0,00" fallback. A second case should leave out the quarterly entry and check that only the lump-sum value falls back. For Erg_003b there should be cases just below and just at the monthly limit, and cases on either side of ten times the yearly limit. Those cases pin the `<` and `<=` bounds and show which frequency each side of the condition uses.